User-module commands such as a password reset can't be reached through the module router today. Callers get nothing back. Some callers also describe a request by HTTP verb (POST for public data, PUT for signed-in calls) or by an "approval required" flag. I want both kinds of request to work against the existing encrypted request path.

Right now the module router's switch knows Quiz and the other modules but has no "User" case. Any User command falls through and `result` stays null. The User module is getting its own `Router` that sends ResetPassword to `RequestData` with state 0, since that request comes before sign-in. So the dispatcher only needs one more case that hands off to `RequestModule.Modules.User.Router`.

For the other calling styles I'd rather not copy the encryption and session logic. I'll add thin overloads that only convert to the existing integer state and forward to the current `RequestData`. PUT maps to 1 and every other verb to 0. `approveRequired` true maps to 1 and false to 0. The `PostType` argument isn't used for now, so the forwarding ignores it. `RequestHttpVerb` and `PostType` probably already exist elsewhere, and that still needs a check.

Tests should pin down that "User"/"ResetPassword" reaches the service with state 0, and that an unknown User command still returns null. They should also cover PUT→1, POST→0, and both values of the flag.